The test database helper can only run a statement and report how many rows it affected. The new Sale and Sale Return tests need to check what actually ended up in the tables, such as bill totals, verification status and stock quantities, after a controller action runs. Without a way to read rows back, those outcomes cannot be asserted.

Today the helper's Execute creates a MySqlConnection, builds a MySqlCommand, binds each value as @p0, @p1 and so on, opens the connection and returns ExecuteNonQuery. That is enough for clearing and seeding. The sale tests, though, want to compare a bill row or the stock table against an expected value. I want a query method that hands back each row as one string with its column values joined by spaces. A single string per row makes an assertion a plain equality and keeps the tests short. The cost is that type differences between columns are hidden, which is fine for these checks. A null column probably comes through as DBNull and prints as an empty string, which is still readable.

I do not want to copy the connection and parameter binding code. Instead I move it into a private generic runner that takes the work to do on the command as a callback. Execute passes ExecuteNonQuery, and the row reader is disposed before the connection closes. Rows come back in whatever order the query gives, so tests that care about order need to say ORDER BY. The tests should pin down exact strings for sale_bill and stock after sales and returns.